Closing a panel with autoDestroy set to false does more than hide it. UIManager remembers the hidden panel and hands it back on the next OpenUI for that name, skipping OnUICreate and reusing whatever state the panel had. This hidden reuse path is hard to reason about and doubles the bookkeeping in the manager. I want Close(false) to only hide the panel. OpenUI for a name that is not currently open should always build the panel through the normal creation path, so every open behaves the same way.

Right now UIManager keeps two panel maps, openUIDict and keptUIDict. OnUIClose(ui, autoDestroy) drops the panel from openUIDict and, when autoDestroy is false, parks it in keptUIDict. OpenUI checks openUIDict first, then keptUIDict, and only calls CreateUI when both miss. It then calls SetActive(true) on the result before OnUIOpen. So a panel hidden with Close(false) comes back without OnUICreate and is reactivated by the manager. That path is what makes opening hard to reason about.

I'm taking keptUIDict out entirely rather than adding more rules to it, such as resetting state on reuse. OpenUI becomes a lookup in openUIDict and otherwise CreateUI, returning null if creation fails. OnUIClose loses its autoDestroy parameter and just removes the entry, and only when uiName is non-null and the stored instance is this ui. That keeps a late Close from an old instance from evicting a newer one. Destroy only needs to clear openUIDict. BaseUI.Close has to call OnUIClose(this), and its summary should say that false only hides the panel. I'm also dropping the SetActive(true) call in OpenUI, since a freshly created panel should already be active. I still need to check that CreateUI or OnUIOpen leaves it active.

Edge cases to look at: a panel hidden with Close(false) now stays in the scene and untracked, and the next OpenUI builds a second instance beside it. I need to check callers that relied on reopening. Tests should pin down several things. OpenUI after Close(false) goes through CreateUI and OnUICreate. Close removes the openUIDict entry. A null uiName is a no-op. Closing a stale instance leaves the current entry alone.